In the Login page code-behind, several local variables in the session-setup and password-recovery paths have meaningless names like `dsTemp`, `temp` and `_temp`. Readers have to trace each one back to see what it holds: a session-detail DataSet, the user's row from the password lookup, or the status string returned by the SMS sender. This slows review and makes mistakes easier in code that resets passwords and sends them out. Please give these locals descriptive names so each one's purpose is clear at a glance, with no change in behavior.

The session setup calls `InformationManager.GetSeesionDetail(UserName)` and keeps the result in `dsTemp`. It checks that the DataSet is not null and that its first table has rows, then copies CompanyName, CompanyLogo, CompanyAddress and more into `SessionManager`. The forgot-password flow has two branches, one by email and one by mobile number. Each stores the row from `InformationManager.GetPassword` in a local called `temp`, reads `LoginName`, and resets the password with `InformationManager.ResetPassword`. The email branch then builds the mail. The mobile branch sends an SMS and keeps the returned string in `_temp`, which it compares case-insensitively to "SUCCESS" and otherwise shows as the error message. None of these names says what the value is, and `_temp` even looks like a field.

I'll rename them to `dsSessionDetail`, `userRow` and `smsStatus`. I'm choosing to rename in place rather than pull the shared lookup, reset and notify steps out into a helper, even though the two branches nearly repeat each other. Extracting would change the structure and the flow of control around `return`, `Focus()` and the panel visibility, while the goal here is readability with no behavior change. A pure rename can't change what runs.

On edge cases: both branches declare a local `temp`, and after the rename both will declare `userRow`. That is fine because each sits in its own block, as `temp` did before. Each branch also declares a local `UserName`, so I need to check that no new name clashes with a field or another local in scope. `userRow` and `smsStatus` look unique, but it's worth confirming with a build. `dsSessionDetail` sits in the session method next to the `UserName` parameter, which is a different name, so that's fine.

Nothing outside this method body should change. The names are local, the calls to `InformationManager`, `SessionManager`, `CeaseFireLibrary.SMSSender` and `MessageBox` keep the same arguments, and the message strings and the "SUCCESS" comparison stay byte-for-byte the same. I'll search the file afterwards for any leftover `temp`, `dsTemp` or `_temp` within these blocks to make sure every use was updated, since a missed one would fail to compile.

Testing-wise, a build is the main guard. For behavior I'd want to confirm a few things. Logging in still fills the company fields in the session. Password recovery by email still finds the user and sends the message. Recovery by mobile still shows the success message and clears the textbox when the sender returns "SUCCESS", and shows the sender's text as an error otherwise. An unknown email or number should still take the not-found path.